Every kind of sales line item (invoice, quote and order items) builds its new database object with its own copy of the same block of field assignments. That block covers custom key, active flag, dates, name, description, quantities, prices, unit of measure, SKU, product, status resolution, user and vendor product. The copies can drift, and a new shared field has to be added three times. The common fields should be filled in one place. Each item kind should set only the fields that belong to it, and behaviour should stay the same.

Today the shared base class declares ModelToNewObject as abstract. So the invoice, quote and order item classes each resolve the status ID, get an instance of their item interface from RegistryLoader.ContainerInstance, and copy the same model fields. The status is model.StatusID when it has a value greater than zero; otherwise it comes from GetOrAddObjectStatusID using name, custom key and timestamp. The only real differences are that quote items also set TrackingNumber, and order items also set ShippingCarrierMethodName, ShippingCarrierName and TrackingNumber. Invoice items add nothing.

I'll make the base method a concrete override that does the common work, using the generic TISalesItem for the container lookup and assignments. Derived classes then call base.ModelToNewObject and add their extra fields. An alternative is a separate protected hook for the extras, but a plain override with a base call fits what the code already has and needs no new member. The invoice item class can drop its override entirely. This only works if TISalesItem is constrained to an interface that exposes all the common properties. I probably need to confirm that against the class's generic constraints. The status lookup has to run before the entity is created, as it does now, so the order of side effects stays the same.

Tests should create one item of each kind from the same model. They should check that the common fields match, that Active is true, and that CreatedDate equals the timestamp. They should also check that the kind-specific fields are still set, and that a StatusID of zero or null still adds or finds a status.